The test base class has two helpers, Start and SelectPlaylist, that both act and hand back a value (the form and the selected node). Callers already reach these through the Form and Tree properties. The helpers should just perform their action, so there is one way to reach the window and the tree.

Start builds a MainForm, stores it in Form, shows it, and then also returns it. SelectPlaylist expands the folder node, sets Tree.SelectedNode to the matching playlist node, and returns that node. Both return values duplicate state the base class already exposes: Form holds the window, and Tree.SelectedNode holds the selection. Having two routes invites tests that hold a stale local copy, so I want the helpers to be commands only. I'll make both return void and let SelectPlaylist assign the found node straight to Tree.SelectedNode without a local variable.

Start's early branch when Form is already set stays as it is. Since no other code file changes, I'm assuming no test uses these return values, but I still need to confirm that. Any test that does would stop compiling and would have to read Form or Tree.SelectedNode instead. Behaviour is otherwise unchanged, so the existing tests are the check.